Dragging to tilt the camera downward (or upward, depending on inversion) past level misbehaves: as soon as the pitch goes just below zero, the camera snaps to the other end of the allowed vertical range instead of tilting smoothly. Separately, the idle auto-rotation and drag rotation mix world and local rotation, which goes wrong when the rotated transform has a rotated parent. Vertical tilt should clamp correctly around zero.

In the drag handler, the new pitch is built from TransformToRotate.rotation.eulerAngles.x plus the scaled delta.y, then clamped with Mathf.Clamp against VerticalAngleRange. Unity reports eulerAngles in the 0 to 360 range, so a tilt slightly below zero reads as roughly 359. If VerticalAngleRange is something like a negative minimum to a positive maximum, 359 is far above the maximum and gets clamped to it, making the camera jump. I fix this by passing the angle through Mathf.DeltaAngle(0f, x) first, which maps it into -180 to 180 so the clamp compares like with like. That keeps VerticalAngleRange expressed naturally in signed degrees rather than forcing callers to juggle wrapped values.

Both the update rotation and the drag rotation read world-space eulerAngles but write localRotation, which only agrees when the parent has no rotation. I switch both writes to rotation so read and write are in the same space. A test should drag across zero pitch and confirm the angle passes through small negatives without jumping, and should check clamping at both range ends.